The user's EULA acceptances are not kept with the rest of their remembered settings, so an acceptance per Revit version has nowhere to persist. Saving data through a base-typed call can also write it to the wrong file. Both should persist reliably.

The user-level data class already holds things like NotificationInfo and DialogSuppression, each with a non-null default. I want the EULA acceptances there too, as an array with one entry per Revit version the EULA was accepted in. I am defaulting it to an empty array rather than null, so files saved before this field existed probably load with an empty list, and callers can enumerate it without null checks. I use the fully qualified ProductInfo.Forms.EulaAcceptance type to avoid adding a using directive.

The generic save builds the file path from typeof(T). When a caller passes a derived instance through a base-typed T, the data lands in the base type's file and is probably never read back where the loader expects it. Using data.GetType() ties the path to the real type. The existing code just before the try probably guards against null data, but that still needs a look. A test should pin down that a derived instance saved through a base-typed call goes to the derived type's path, and that EulaAcceptances survives a save and reload.